The options dialog is hard to read because of its names. The Dispose override's parameter is called components, which hides the field of the same name and needs a comment to explain it. The character-set flags in password generation are called doOutput through doOutput4. The tooltip setup method is called ToolsLoad, and its local ToolTip variable has the same name as its type. The exception variables are i and m. I want these names to say what they mean, matching the other dialogs, with no change in how the dialog behaves.

OptionsDialog works but takes more effort to read than it should. Dispose takes a bool named components while the class also has a components field. That is why the body has to write this.components, and why a doc comment exists only to explain the shadowing. Password generation records which character sets are checked in four booleans, doOutput, doOutput2, doOutput3 and doOutput4. These are copied into checkForLowercase and the related flags, and copied again whenever generation restarts with y = -1. Nothing in the names connects doOutput3 to the numbers set, so a reader has to trace it back to the GetItemCheckState(2) branch.

The cause is naming, not logic. My plan is to rename each thing after what it holds. The Dispose parameter becomes disposing, the usual name for this override. It no longer shadows anything, so the doc comment about shadowing goes away. I will still write this.components in the body, because that is harmless and keeps the edit small. The four flags become useLowercase, useUppercase, useNumbers and useSymbols, matching the order of the checks for indices 0 to 3. They pair clearly with checkForLowercase, checkForUppercase, checkForNumber and checkForSymbol. ToolsLoad becomes ApplyToolTips. Its local ToolTip variable, which currently has the same name as its type, becomes toolTip. In the process-launch block, the catch variables i and m both become ex. Each catch has its own scope, so reusing the name is legal. I am keeping both catch clauses, even though they do the same thing, so that behaviour stays exactly as it is.

I considered a larger cleanup, such as replacing the four flags with a collection or merging the duplicate catches. I am not doing that, because this task is only about readability and I want the logic to stay visibly identical. The rename should make no difference to behaviour. The initial copy of the flags and the copy on restart must still read the same four values in the same pairings. I will check each line to make sure lowercase still maps to lowercase and so on.

One small related tidy-up: the (decimal) cast on GetPasswordLength() when assigning to lengthNUD.Value can probably go. If the getter returns an integer type, C# converts it to decimal implicitly. I should confirm the getter's return type before removing the cast. The range behaviour stays the same: an out-of-range value still throws, and the empty catch still keeps the designer default.

The same naming problems probably exist in the sibling dialogs. SaveAsDialog and SelectionDialog likely have the fl, eh/fm and ff parameters and a ToolTipDatabase method, and HelpDialog has the same shadowing Dispose. Renaming those to manager, sender/e, disposing and ApplyToolTips in the same change keeps the dialogs consistent. Any comment that mentions ToolTipDatabase also needs updating. The tooltip methods are private, so nothing outside each class should call them, but I still need to search the project for the old names to be sure.

There is no logic to unit-test here. The main check is that the project compiles. Beyond that, I would confirm by hand that the options dialog still shows its tooltips after the delays set in ApplyToolTips. I would also confirm that generating a password with a given set of checked character sets still includes every one of those sets, and that the dialog can be opened and closed several times without errors on dispose.